When messages and errors are tracked separately, the control never picks up the latest cycle error. It treats a plain message as the last error, and the last message is only looked for after an error has already turned up. The latest cycle error and the latest message should each be found on their own, so that both show correctly.

In the branch that tracks messages and errors separately, the loop over `_aList` fills `lastErrorMessage` and `lastMessage`. Today the error check tests for `AlbyAlarmType.Message` rather than `CycleError`, so the "error" is really the first message met, and a real cycle error is never chosen. The message check sits in an `else if (!foundMessage)`, so it only runs on later passes once `foundError` is already true. The `break` inside it also ends the loop on the first message after that. The outcome is that the error slot gets a message and the message slot gets a later, older one.

My fix has the error check compare against `CycleError`. I also make the message check a separate `if`, so both checks look at every alarm. The loop then breaks early only when `foundError && foundMessage` are both true. With no early break per type, a list that holds only messages or only errors is still fully scanned, and the missing slot keeps whatever value it had before. A test should build a list that mixes both kinds in different orders and check that each slot holds the first alarm of its type in loop order.